The inactive-customer WhatsApp reminder is meant to reach each customer once, when their most recent order is exactly the configured number of days old (default 7). Today it also messages customers who have ordered more recently. They should receive nothing until they have actually gone quiet for that gap.

The query groups delivery rows by both whats and Pedido. Since Pedido is the order timestamp, every order ends up in its own group. MAX(DATE(Pedido)) in the HAVING clause then compares each single order's date with CURRENT_DATE minus diasInativos days, not the customer's latest order. So anyone with any order exactly diasInativos days back is selected, even if they ordered yesterday. That contradicts the comment above, which says only customers whose last order fell on that day are matched. A customer with two orders on that same day could also show up twice.

I'll group by whats alone, so MAX runs over all of a customer's orders and the HAVING tests their latest one. nomeCliente stays outside the aggregate. Under MySQL's default it is taken from some row of the group, which is good enough for a greeting, but it would fail under ONLY_FULL_GROUP_BY and is worth a later look. Tests should seed one customer whose only order is diasInativos days old and another with both an old and a recent order, then assert that only the first is selected, and only once.